The block-modify command does not build: the two checks it runs before choosing a branch, whether the part has any sketch and whether it carries the block attribute, do not resolve where they are called. The command should build and keep choosing among its three branches exactly as now.

ModifyBlockNew chooses among three branches. A part with no sketch gets a new block on XYPlane. A part that carries the block attribute has its stored dimensions resized, starting with the "VESTSWMDTOOLSBLOCKATTRIBUTESET_1" feature and then the unsuffixed name. Any other part gets a new block drawn without fixing Point1. The two tests are called by bare name, IsSomeSketchExistsInPart and IsPartComponentDefAttributExist. The helpers that do this are probably members of the FManifoldResize form, and nothing in ModifyBlockNew's scope makes the bare names resolve.

I could copy both helpers into ModifyBlockNew or move them into a shared module. Copies would drift apart, though, and moving them means changing FManifoldResize and its other callers. Qualifying the calls as FManifoldResize.IsSomeSketchExistsInPart and FManifoldResize.IsPartComponentDefAttributExist keeps one implementation. That only works if the helpers are Shared and visible from here, which I still need to check. The branch logic stays the same. A test should run one part of each kind, no sketch, block attribute present, and a sketch without the attribute, and confirm each one takes its branch.